Some names in the Paladin VFX helpers are vague or misleading, and that makes the code harder to read and review. The private helper that adds the VFXDiagnostic component is called only "Attach", so at the call sites it is not clear what gets attached. The nearest-character search keeps squared distances in variables named as if they held plain distances. I want these names to say what they actually hold or do. Behaviour must not change at all: the same diagnostics get attached, and the same character gets picked, including on ties.

Today the private static helper named Attach takes a GameObject and a label. It returns early when the instance is null. Otherwise it adds a VFXDiagnostic component and sets its Label. Three spawn paths call it under a diagnose flag. One passes the name, and two pass prefab.ToString(). Each call sits just after FilterParts and just before the timed Destroy. Read out of context, "Attach" could mean parenting, following a character, or tinting, all of which this file also deals with. I'll rename it AttachDiagnostic so every call site says what it does. The signature and body stay exactly as they are.

In the closest-character loop, bestDist starts at float.MaxValue and d holds (c.CenterPosition - origin).sqrMagnitude. The comment already explains that squared values are compared on purpose, to avoid a square root. The names contradict that comment, though. Someone could later compare bestDist against range, which is a real distance, and get a wrong result. I'll rename them bestSqrDist and sqrDist. The comparison stays "sqrDist >= bestSqrDist then continue". That strict keep-the-first rule on ties is exactly what the comment promises, so I'm deliberately not changing >= to >. I'm also not switching to magnitude, because that would change cost without any benefit. An empty nearby list still returns null.

Both symbols are local or private, so nothing outside this class can depend on them. Still, I'll search the class for any other caller of Attach before renaming, so that no overload or stray call is left behind. This goes along with similar clarity renames in sibling files: the UID match variable, the skill root transform, the raycast projectile, the bolt candidates, the combo history slots, and the aura buff prefab. Those are done separately and are not affected here.

There is no new behaviour to test, so the job is to protect the behaviour that exists. For the diagnostic helper, a test with diagnose on should check that the spawned instance gets a VFXDiagnostic whose Label matches the name or prefab string. For the nearest search, a test with two characters at the same distance should check that the first one found is returned. A test with no characters in range should check that null comes back. Beyond that, a clean build is the main check.